Once more than 512 thumbnails have loaded, rows that still display an early thumbnail end up holding a disposed bitmap, which can break drawing. A thumbnail handed to a consumer should stay usable however many others load afterwards. Only the cache should forget it.

Right now the memory cache in ThumbnailService is an LRU of up to MemoryCacheCapacity (512) bitmaps. When it overflows, the code removes the oldest node from _lruIndex and _lruList and then calls Dispose on that node's bitmap. The callback passed to Request hands the same Bitmap instance to the caller. So a row that got a thumbnail early and is still showing it ends up holding a disposed object once enough other files load. The comment there already admits this.

I'll stop disposing on eviction and let the garbage collector reclaim the bitmap once no row references it. Reference counting, or handing out copies, would also work, but that means more bookkeeping or more allocations per callback for small 72-pixel images. Eviction still drops the cache's own reference, so memory stays bounded once rows let go. Whether Dispose on the service itself should dispose cached bitmaps needs a separate look. The summary comment on the capacity constant should stop saying "and disposed". A test should request about 600 files, keep the first bitmap, and check that its PixelSize width is still 72 afterwards.